In the Flame King boss's creature-summon routine, the loop that picks a spawn spot for each minion uses a generic boolean named `flag` as its exit condition. Anyone reading the loop has to work out what `flag` means. The variable should be renamed so its purpose is obvious, and the summoning behaviour must stay exactly the same.

During FLAME_ATTACK_SUMMON_CREATURES, while creaturesCountCurrent is below creaturesCount, the code summons one minion per frame. For each minion it loops, picking a random point up to 4 units away. It stops when an OverlapSphere of radius 0.4 at that point returns exactly one collider whose gameObject is named "floor". Once verify exceeds 20, it gives up and uses the boss's own position. Both ways out of the loop set the same boolean, `flag`, and the name says nothing about that. The fix is a pure rename to `spotChosen`, which describes the one thing the variable tracks: whether the loop has settled on a target position.

I am keeping the while loop and the fallback as they are. I am not restructuring, for example into a for loop over verify with a break, because the aim is readability with no change in behaviour. The variable is local to this block, so the declaration, the loop condition and the two assignments are the only places to update. A test, if any exists, should only confirm that spawn positions and the fallback after more than 20 failed tries behave as before.